When the payout analysis drills down into the payout management list, it fills the list's filters by hand. Its result can differ from how the home page and calendar open that list for a period and subject. It should open the list the same consistent way, so the records match the chosen period and subject.

Right now Frm_Payout_Analysis shows Frm_Payout_Mgr and then reaches into it to set each control. That covers the date pickers, detail and retired checkboxes, subject and filter text boxes, and edit fields. It also hides the detail panel, shows the grid, disables save, delete and add, and finally calls GetDataFromDb. The control names it uses (dtpFrom, txtSubjectCode, pnlDetail, grdList and so on) don't line up with the ones the management form's new period preset touches, such as fromCalFrm, txtStatusValue, txtSearchText and pnlResults. So this copy is probably stale. The income analysis and calendar have the same duplicated setup.

I'd rather the management form own its own filter preset than keep patching every caller. I'm switching this caller to Frm_Payout_Mgr.Show_Period(StartDate, EndDate, SubjectCode). It clears the other filters, fills the subject text only when a code is given, and runs the query last. The analysis's DetailChecked, Retired, FilterCode/FilterName and SubjectText no longer reach the list. That needs a look in case any of them matter. A test should check that the drill-down lists exactly the chosen period and subject.